Several local variables and one parameter in IdleGameManager have names that mislead the reader or say nothing. A boolean that records whether any shop ad reward is still available is named like an index. A local threshold in the main timer coroutine uses the member-field prefix. A seconds counter, a web form and the hero-unlock parameter have throwaway names. The sound setup also wraps a boolean in a redundant ternary. I'd like these read clearly so the next person working on ads, the timer loop or hero unlocks can follow them. Behaviour must stay exactly the same.

This is a readability pass over IdleGameManager, and nothing should change at runtime. The ad-button check fills m_AdListArray from the three shop reward fields. It then loops until it finds any entry above zero, and sets an ObscuredBool named idx to true when it does. That flag picks between the "tv" and "tv2" sprite names and drives m_AdsNewIcon.SetActive. The name idx suggests a position in the array, but it is really "some ad is still available". I'll call it adAvailable, which makes the sprite choice and the new-icon toggle read plainly.

The timer coroutine has two locals that confuse things. m_BangchiTime is declared inside the method with the value 300f, yet it carries the m_ prefix the class uses for fields. A reader could go hunting for a field that may not exist, or assume it is shared state. It is only the limit that PlayerData.BangChiTime is compared against with >=, so bangchiLimit fits. The other one is temp_second, which counts up every tick and rolls over at 60 to increment m_PlayTimeMinute. It is really the seconds elapsed within the current minute, so it becomes secondsThisMinute. The comparisons, the 300f and 60 values, and the reset to zero all stay as they are.

In the bug check, form_0 is the WWWForm that carries user_id to the check_bugs endpoint. It becomes bugForm. The lambda passed to POST only uses www, so the new name does not clash with anything it captures. In CallCharLock, the parameter _str is compared against "S", "A", "W" and "D" to hide the matching CharLock entry. Those letters are probably hero job codes, so I'll name the parameter job. Callers pass it by position, so renaming a parameter in C# does not affect them. The one exception would be a named argument such as _str: somewhere, and I still need a quick search to rule that out. I also need to check whether anything calls CallCharLock by reflection or a message string. Those calls use the method name, which stays the same, so a parameter rename is harmless either way.

SetSound passes ObscuredPrefs.GetBool("SoundFlag") ? true : false into Mute. The ternary returns exactly the boolean it tests, so passing GetBool's result straight through is equivalent, and I'll drop it.

I considered going further. I could fix the ShopRaward2 spelling, rename the LowLvCheack method, or promote the 300f limit to a serialized field. I'm leaving all of those alone. They touch names outside this method's locals, or change how the value is configured. That belongs in its own change, where PlayerData, the scene, the prefabs and any SendMessage strings can be checked. Keeping this one to locals and a parameter means only a named argument to CallCharLock could break anything outside this file. The ObscuredBool, ObscuredInt and ObscuredFloat types stay as they are, so their behaviour doesn't change.

There is nothing new to test, but the existing behaviour should still hold. The ad sprite should show "tv" and the new icon should be active whenever at least one shop reward is zero. The bangchi object should appear once BangChiTime reaches the limit. Play time minutes should advance once every 60 ticks. Each job letter should unlock its matching CharLock slot. Mute should still follow the saved SoundFlag.